Sales returns and other contra-income or contra-liability accounts show up in the wrong column of the trial balance. A debit-balance sales return appears as a credit, and the account balance moves the wrong way. These accounts should sit on the debit side, the way accountants expect, so the trial balance reads correctly.

In GetTrialBalanceQueryHandler, the debitSide flag is true only for Asset, Expense, OtherExpense and CostOfSales. Every other type, including ContraLiability and ContraIncome, is treated as credit-normal. A sales return posted as a debit therefore lands in the wrong column. ChartOfAccount.ApplyBalance uses the same convention: contra types fall into the credit minus debit branch, so a debit to a returns account shrinks its balance. GetChartOfAccountsQueryHandler.IsDebitNormal has the same gap. Contra accounts are debit-normal by definition, so I'm adding both contra types to the debit-normal set in all three places and leaving the sign-flip logic for negative displayed amounts alone.

Each of these three places keeps its own list of types, and each uses slightly different enum names (CostOfSales, CostOfGoodsSold, OperatingExpense). Pulling them into one shared helper would be cleaner, but for now I'm keeping the edit narrow and consistent across all three. A test should journal Dr 4101099 against Cr 1101001 for 40. The trial balance should then show (40, 0) for 4101099, and the dated and undated trial balances should match. The last profit-and-loss line should come out at -40.